In restaurant mode, merging two open tables from the table menu works, but the waiter gets no clear result afterwards. They are not told that the merge happened, or why it did not. The table plan also does not come back showing the section where the combined bill now sits. This matters because the target can be one of the two tables or any empty table, and it is easy to lose track of the bill. The "Hesap Yazdır" entry in the same menu should also take the user through the bill-statement screen flow.

Today the table menu for a full table offers several choices. "Hesap Yazdır" calls MasaHesapYazdir directly. The merge picker builds a ChoiceSheet with two kinds of target. The first group, "Birleşen masalardan biri", holds the two merging tables a and b, each noting which one empties. The second group lists every empty table other than a and b, arranged by BolumBolum. Every tile ends in MasaBirlestirHedefe(a.Id, b.Id, targetId, MasaCihaz). That call only gets ids, so once it runs nothing on this path knows the target's name or section. It also does not know the combined total that was just computed. Nothing in this method says what happened or puts the user back on the plan at the right place.

I want each tile to hand the whole target Masa to one object that also holds the view, a, b and the precomputed toplam. MasaDurum and MasaIptal already work this way through MasaKapsam, which is built with View and m and then called. A small merge counterpart fits that pattern. It can do the merge, build a message that names the tables and the amount, and then reopen the table plan on the target's section. It also keeps the tile lambdas to one short call each. The other option is to pass more arguments into MasaBirlestirHedefe, but that grows an id-based signature that the three call sites would all have to repeat. It probably also means looking the table up again just to find its section. I capture toplam before the merge because after it the two bills no longer exist separately.

Edge cases. The target can be a, b, or an empty third table. In the third case both source tables empty, and the message should say so. The merge can fail if a table has been locked by another till, or if the chosen empty table filled up in the meantime. MasaTestleri shows that move and lock rules refuse such cases. In that case the user must see the reason rather than a silent return, and the plan should still reopen on the target's section. The list of empty tables is read before the sheet opens, so it can go stale.

Alongside this I need the scope type with its Birlestir method. I also need the statement routine that "Hesap Yazdır" will call in place of MasaHesapYazdir. Whether MasaBirlestirHedefe stays as the low-level worker behind the new scope, or is folded into it, still needs a look. The same goes for anything else that calls MasaHesapYazdir.

A screen-level test should drive this through the real flow. It touches a full table, picks the merge choice, chooses a partner, and then taps a target tile by its text. After that it checks the data: the bill is on the target, and the other table or tables are empty. It should also check that the top sheet is the table plan again, opened on the target's section. A failing merge, for example one where a table is held by another till, should leave both bills where they were and give a visible reason.